The header and member comments in the extractor form's crawl code describe things that no longer exist or no longer happen. They name fields, threads, writers and methods the code doesn't use. They say the end-of-crawl cleanup "loads data" when it saves the grid, and they call the seed entry's Item1 a depth. In the phone filter they describe lists and a mode variable under outdated names. Anyone maintaining the crawl, stop/pause or phone-filter logic is misled. The comments should match the current identifiers and behaviour, with no change to runtime behaviour.

This work only touches comments. The logic of BuildCrawler, DoWork, StopThread, StopbusyThread, btnPause_Click, UpdateCurrentLink and filterContactMethod stays as it is. The problem is that the prose around that logic uses vocabulary the code has moved away from, so a reader following a comment goes looking for symbols that aren't there.

The clearest evidence is in filterContactMethod, where the comments and the code sit next to each other. The code tests LandlineCodes.Count and MobileCodes.Count and branches on settings.bFetchLandline and settings.bFetchMobile. The comments still talk about phoneOnlycontains, phoneOnlyends and phoneOnlystart, and the summary says iFilterWith selects prefix, suffix or contains. From the branch structure, the old "contains" list is the mobile list and the old "ends" list is the landline list. The both-kinds branch, the mobile-only block and the landline-only block each line up with MobileCodes and LandlineCodes in that way. I also want to drop the "contains"/"ends" framing. The match kind is chosen by the mode variable, not by which list is used, so the old names suggested matching semantics the lists don't have. The country-code prefix list and the mode variable need their current names, which I believe are CountryCode and intPhoneFilterMatchSide. I'll confirm both against the fields before writing them in.

Elsewhere the stale names follow the same pattern. The static crawler callbacks reach the form through a static reference I expect is named instance, not WebLeadExtactorThis. The thread that pause suspends and stop aborts is probably workerThread, not t. The two writers closed at the end are probably writer1 and writer2, not sw and error. UpdateCurrentLink's guard is probably GetProcess(false), not LockDownGUI(false). The first-run-only step in StopThread is probably AutoSaveGrid, not FirstLoadData. Because it saves, the summaries of StopThread and StopbusyThread should say the grid is saved, not that data is loaded. Each of these needs checking against the actual declarations and call sites before I reword anything, because a comment that names a second wrong identifier is no better.

The DoWork summary calls Item1 of the last urlList entry the depth. I need to look at how DoWork consumes that Item1. If it indexes a grid row, as I suspect, the comment should say grid row. If it turns out to feed something depth-like, I leave that sentence alone.

I'm deliberately not renaming code to match the old comments. The identifiers are referenced from handlers, the designer and possibly other files, and renaming them would be a behavioural risk for a documentation fix. Editing the comments is the cheap, contained direction. I'm also keeping the worked example in the filter summary, with mode 0, a "+44" prefix, mobile-only and "7". It stays valid once the list names are corrected, and it is the most useful part of that doc.

No test can pin down comment text. What matters is that the project still builds unchanged and that nothing functional moves. As a check, I'll search the file for each retired name (phoneOnly, iFilterWith, WebLeadExtactorThis, FirstLoadData, LockDownGUI, and the bare sw, error and t references in prose). That confirms none survive in comments, and that every replacement name resolves to a real symbol.